ObtienePreguntas silently returns a partial or empty list when the database call fails or a row won't parse. Callers can't tell that from "no questions". The error should still be logged, but callers should receive it instead of an incomplete list.

Today ObtienePreguntas catches every exception, logs it through log.RegistraLog at level 3, and then falls through to return preguntas. A connection failure gives an empty list. An int.Parse failure on a null or non-numeric id_preguntas stops the loop and gives only the rows added so far. Either way the caller thinks the call worked. I want to keep the log line and rethrow with a bare throw, so the original exception and its stack trace reach the caller. I prefer that over returning null or an error flag, because those would change the return contract and every caller would need a new check. The report methods in the other context get the same treatment, so the behaviour is consistent across contexts.

The using block still disposes the connection when the exception propagates. The doc comment and the comment in the read loop must now say the call fails as a whole instead of returning partial results. Callers of ObtienePreguntas probably need a look, since they may not expect an exception. A test should check two things: a row with a null or non-numeric id_preguntas makes the call throw after the error is logged, and an empty result set still returns an empty list, not null.